The visit chart's export list does not work. Its entries come from a table of visit data fields and their Chinese captions (VISITDATE/回访日期 and so on), not from file formats. So clicking an entry gives no sensible save dialog and no usable export file. Users need every entry in that list to offer a real format (HTML, MHT, RTF, text, Excel, Excel 2007, XML) and to write the file they pick. A test should keep it that way.

Right now the constructor builds strVisitFields, a field-name/caption table for visit records, and assigns it to exportFormats. Whatever handles OnExportListItemClick takes an entry's caption and filter from that array, so it gets pairs like {"VISITDATE", "回访日期"} where it needs a format name and a dialog filter. That looks like a copy-paste slip from the member/visit document setup. I'll replace it with a three-column table holding the caption, the SaveFileDialog filter, and the extension that picks the grid's exporter. XML gets the marker "XML" instead of ".xml" so it goes to the XML provider. I'm keeping the table rather than hard-coding a switch in the click handler, because the list and the handler already share it by index. I still need to check that the handler reads column 2, and that an index-to-row mapping still holds for the list items.

The test should pin down that every row, looked up by its index through ListItemClickEventArgs, produces a file at the path typed into the dialog. It uses a WinForms Timer to fill the dialog's editable file-name ComboBox and accept it. Any other modal box, such as an "open it?" prompt, gets cancelled. Each file is a fresh temp path whose extension comes from the row's filter, checked with File.Exists under the format's caption and then deleted. This relies on the dialogs running a message loop so the timer can fire, and on the handler being reached through reflection.